When I change an option, press Apply, and later open Options again and leave with Back or Escape, the game undoes my earlier applied settings. It puts everything back to how the game started: vsync, texture quality, subtitle language, subtitles and the arachnophobia mode. Back should only discard the edits made since the last Apply. The pause menu's options screen also has no Apply at all, so there every change is thrown away on leaving. Players expect Apply to keep their choice for the rest of the session.

Right now OptionsManager records the startVsync, startTexture, startSubtitleLanguage, startSubtitle and startArachno values once in Awake, right after reading vSyncCount and masterTextureLimit. RevertChanges always pushes those values back through the Change… methods. Apply in the main menu only closes the panel, so nothing it does ever updates that snapshot. Any later Back, or any Escape that is probably wired to RevertChanges, returns the game to its launch state. This is the bug.

The fix is to turn the snapshot into "last applied" values and give the manager one public method that copies the current selections into them. Awake calls that method after seeding the selected values, so until the player applies something, reverting still means reverting to startup. I would rather keep this state in the manager than have each menu remember its own values. Both the main menu and the pause menu share the singleton, and the Back handlers already call RevertChanges on it. The main menu's Apply button needs to call the new method before going back, and the pause options panel gets an Apply button that does the same and restores the selection to the scene's default item. The script runner should also gain a way to pick a dropdown item, so that scripted runs can exercise this path.

The tests should pin down three things. First, changing texture quality through the dropdown changes masterTextureLimit at once. Second, after Apply, reopening Options and pressing Back keeps the applied value instead of snapping back. Third, applying a vsync change and then leaving Options with Escape leaves vSyncCount at the applied value. One edge case is worth watching: the seeding in Awake has to happen after the selected values are read from QualitySettings. Otherwise the first revert would restore stale zeros.